The NBCC 2020 standard class no longer builds. The shared units library is now under the ZalsaDex namespace, and the IUserInput interface no longer has a UIEntries member. The class needs to compile again and show the same input entries as before.

The class imports PublicUnits, which is now ZalsaDex.PublicUnits. Its UIEntries property is declared Overrides and also Implements IUserInput.UIEntries. That interface member no longer exists. ClsEQ_Response now implements IUserInput.UserInput, so the member was probably renamed there. Both problems stop the build, so I fix the import and the property declaration together.

I could rename this property to UserInput. I keep UIEntries because it is an override of a base-class property, and callers and sibling classes probably use that name. The base class probably already links the interface member to its own overridable UIEntries. If so, the override should not repeat an Implements clause, and I drop it. ClsNozzle, ClsGenAttachUni, ClsExtLoad and ClsGenAttachConc get the same treatment. I still need to check the base class to confirm it does that mapping.

The returned list stays exactly the same, from TitleUI through Fac_Oper. A test should confirm the project builds and that this list still comes back through the interface, whatever its member is now called.